There are three problems on the sales screen. First, the debt-locked flag on an invoice is written in the background, so it may not be saved by the time the screen moves on. Second, refreshing the data does nothing when the slip has only one line. Third, a customer's yearly points and sales figures count invoices from earlier years as well. The flag should be saved reliably, single-line slips should update, and the yearly totals should cover the current year only.

After the paid total is compared with moneys, the code sets debtLocked with ExecuteSqlCommandAsync and never awaits the result. So the update runs in the background on the same context. Any later query on db can overlap with it, and any failure is lost. The method is synchronous anyway, so plain ExecuteSqlCommand is the fix, and it leaves the equal/not-equal rule as it is. In CapNhatDL the guard is model.Count() > 1, which skips a slip that has exactly one line. It should be > 0. Tests probably seed model with a blank trailing line, and I still need to check whether an empty placeholder line affects the count anywhere.

The customer lookup computes diemByYear and doanhSoByYear from invoices where DiffDays(date_reg, now) >= 0. That keeps everything dated up to today in every year, even though the names promise a yearly figure. I am adding DiffYears(date_reg, now) == 0, which compares calendar years, so the results start on January 1. A rolling 365-day window would not fit that meaning. The DiffDays condition stays so that future-dated invoices remain excluded.

A test with the stubbed Db helper should cover three things. It should check that the lock update is actually sent. It should check that a one-line slip refreshes. And it should check that an invoice from last year, or one dated tomorrow, is left out of the yearly totals while one from earlier this year is counted.